The local variable names in the custom scroll bar's painting and mouse-handling code say little about what they hold. One name reads like an abbreviation for a "big dot" line width, another is a jumbled "ellipse width", and in the mouse handler a variable called `max` holds the pointer position, which is easy to confuse with the control's maximum value. This makes the geometry hard to follow. I want these locals renamed so they say what they represent: the track thickness, the thumb diameter and the pointer position. Drawing and value mapping must behave exactly as before.

OnPaint works out a track thickness of a third of the short side: height for horizontal, width for vertical. It insets both ends of a round-capped line by that amount and uses the same figure as the pen width. It then draws the thumb as a circle whose diameter is the short side minus 2, placed along the remaining length in proportion to `_value / _maxValue`. MouseToValue does the reverse. It takes a pointer coordinate, clamps it to 0 or `_maxValue` near the ends, and otherwise scales the offset into a value. The maths is fine, but the names `linebigdotw`, `ellipsewd`, `max` and `wh` do not explain it. The comments above each block carry that load instead.

The worst of these is `max` in MouseToValue. It holds `point.X` or `point.Y`, then has part or all of the thumb size subtracted from it. Next to `_maxValue` it looks like a limit rather than a position. `wh` holds the same quantity that OnPaint calls `ellipsewd`, the short side minus 2. Giving both the same name, `thumbSize`, makes it plain that the two methods share one idea of the thumb. The track thickness becomes `trackWidth`, since it is both the pen width and the end inset.

I could go further and pull the shared "short side minus 2" into a helper, or merge the two orientation branches. Either would change structure and widen what a reviewer has to check. The gain is mainly readable names, so I keep this a pure rename. I keep the types too: the thumb size in MouseToValue stays an `int` and the one in OnPaint stays a `float`. The arithmetic, including the `/ 2f` that forces float division, must come out the same. No operator, comparison or constant changes.

While reading MouseToValue I notice the two branches do not mirror each other. The horizontal one clamps at `position <= 0` and `position >= Width`, subtracts half the thumb and divides by `Width - thumbSize`. The vertical one clamps at `position <= thumbSize` and `position >= Height - thumbSize`, subtracts the whole thumb and divides by `Height - thumbSize * 2`. With clearer names this stands out more. Whether it matches what OnPaint draws needs its own look, and I keep it out of a change meant to be behaviour-neutral.

The variables are all method locals, so nothing outside these two methods should need editing. I still search the file for any leftover use of the old names, including in comments. The existing comments describe the geometry with numbers (a 360 by 37 bar, a diameter of 35, a travel of 325), not variable names, so they stay accurate. The doc comment on MouseToValue, about clamping and passing on exceptions from ValueChanger handlers, still holds.

Nothing new needs testing, but existing checks should show the behaviour is unchanged. For a horizontal bar, pointer positions at or below 0 and at or beyond `Width` should map to 0 and `_maxValue`, and a mid-track point should give the same value as before. The vertical branch should likewise hit both clamps and one interior point. For painting, comparing the track endpoints and thumb rectangle at a known size, such as the 360 by 37 example in the comments, against the old results is enough.